Sorting an array that holds NaN entries can give wrong results. A NaN in the middle is moved to the end, but the range may then be reported as already in order even though the value moved into its place was never compared. The sort then skips work and leaves the values out of order. NaN-containing input must still come out fully sorted, with the NaNs at the end.

The ascending and descending NaN pre-checks for complex scan the strided range. When an entry is NaN, the helper copies vec[hi] into slot i, writes complex.NaN at hi and decrements hi by inc. Otherwise, while preAscending (or preDescending) still holds, it keeps testing order. The value swapped into slot i is never compared with its neighbours, so the flag can stay true when that value breaks the order. For example, in 3, NaN, 4, 1 the 1 lands next to the 3. The caller trusts the flag and skips the quicksort.

Re-checking the swapped value against both neighbours would keep the shortcut, but the bookkeeping is awkward. The simplest correct rule is to drop the "already sorted" claim as soon as any NaN is moved and let the real sort run. I will update the doc comment to say so. I still need to check that the all-NaN case still returns true as the comment states. The other element-type overloads probably share this pattern and need a look too. A test should sort such inputs, ascending and descending, and require the ordered values with the NaNs trailing.